Importing a .vmd file always files it as a body animation, even when the file holds camera motion or facial expression data. Camera VMDs should be classified as camera poses and face VMDs as emotions, so each one lands in the right catalogue and import path.

Today GetItemTypeByFilePath lowercases the extension and walks catalogueTypes in ItemType order, returning the first type whose import controller lists that extension. For .vmd the first match is Anim, so every VMD becomes an animation, whatever it contains. The extension alone cannot tell the three kinds apart. The file's contents have to decide. UnityVMDReader.VMDReader.GetVMDType reports a VMDType, and I map Camera to ItemType.CameraPose, Face to ItemType.Emotion, and anything else to Anim.

I could reorder catalogueTypes or change which controllers list .vmd. That would still pick a single type per extension, so I special-case .vmd before the loop instead. Other extensions keep the loop unchanged. Falling back to Anim means an ambiguous or unrecognised VMD behaves as it does now. I still need to check how GetVMDType handles an unreadable or missing file, and whether the CameraPose and Emotion import controllers really accept .vmd. I'll also update the doc comment. A test should load a body VMD, a camera VMD and a face VMD and assert Anim, CameraPose and Emotion.